Several Wellavia scene bindings derive from the wrong ModalWindowScene. Some use the SDK's, and some point at a namespace where no such class exists. That breaks the build and loses the app-level scene behaviour. CreateAccountScene needs to derive from Wellavia's own ModalWindowScene, the same base its sibling scenes use.

Today CreateAccountScene extends global::CO.Valmelia.Sdk.UI.Scenes.Impl.ModalWindowScene. Its siblings are inconsistent too. UploadProfilePhotoScene points at the SDK's Scenes.ModalWindowScene. FindFriendsScene names a Wellavia.UI.Scene.Impl.ModalWindowScene, and PellaRaProgressDialog names an Impl.PellaRaDialogScene; those probably do not exist where they are referenced. The Java classes in co/valmelia/wellavia/ui/scene/impl are meant to sit on the app-level base in CO.Valmelia.Wellavia.UI.Scene. I could alias the SDK type, but that keeps the wrong hierarchy. So I'm pointing every scene at the one Wellavia base.

The base change brings knock-on work. Abstract members such as OnSceneViewCreated need concrete overrides in FindFriendsScene and PellaRaProgressDialog. LoginThirdPartyScene extends a Java RaveLoginScene that needs a binding of its own. The unused Android.Text import goes. CreateAccountScene's ILoginProviderCallbackListener still needs a look against the new base. A test should check that every Impl scene compiles against Wellavia's ModalWindowScene, and that OnSceneViewCreated dispatches virtually or nonvirtually according to ThresholdType.